Two problems in the area authority editor. Choosing an area that has no BoschPanel link crashes it with a NullReferenceException. When it should just show no matching authority levels. Saving has a second problem: if one server call fails partway through, every pending change stays queued, and the next save resends changes that were already stored. Both should behave gracefully. A retry should send only what is still outstanding.

When an area is picked, the code looks it up in Areas, finds its ObjectLinks entry with Relation "BoschPanel", and reads LinkedObjectKey. The null-conditional only guards the area itself. If the area exists but has no BoschPanel link, SingleOrDefault returns null and the property read throws. Adding a null-conditional before LinkedObjectKey fixes this. panelKey is then null, the same as when no area is chosen, and the filter just matches authority levels whose links contain a null key. I'm not changing that filter. SingleOrDefault still throws if an area has two BoschPanel links, and I'm leaving that alone.

In the save loop, ChangeTrackers are cleared only after every tracker has been processed and the RefreshRequired message sent. An exception halfway through leaves all the trackers in place, including the ones already sent, so a retry duplicates creates or deletes. I'll remove each tracker right after its server call succeeds. The final Clear and IsDirty reset stay for the success path. Since the loop now removes items from the collection it iterates, I need to check that it walks over a copy, or iterate one. Otherwise the enumerator throws.

Tests should cover two things. Selecting an area without a BoschPanel link should not throw. A save where the second call throws should leave only the unsent trackers, and a retry should send only those.